When an enemy that follows the player gives up and walks back to its spawn point, it never quite reaches it. It settles up to 0.2 away, and a step can carry it past the point. It should end exactly on its spawn point once it is close enough, so its resting place is predictable.

When returning, EnnemiFollowPlayer sets move_x and move_y for each axis whose distance to posOrigin is outside its band. It then calls Move with the direction from Helper.FindDirection. Each axis stops once it is inside its band, so the enemy settles with up to 0.2 of error. It never lands on posOrigin, and a full step of speed near the end can overshoot. MovingPlatform snaps to its target when a candidate step would reach or pass it, and I'd like the same behaviour here.

So when move_x or move_y is set, I first compare the remaining 2D distance to posOrigin with speed. If it is at most speed, I place the enemy on posOrigin's x and y and keep its current z. Otherwise I call Move as before. The band checks stay as they are and only decide whether to move at all. A test should pin down that a returning enemy ends exactly at posOrigin, with z unchanged.

One thing still needs a look: whether speed is the actual distance Move covers per frame, or whether Move scales it by delta time. If it scales it, the threshold should use the same per-frame distance.